The CencMp4TrackImplImpl constructor binding is declared with the interface types ITrackBox and IIsoFile[], but the Java constructor expects TrackBox and IsoFile[], concrete classes. Callers need to be able to pass real TrackBox and IsoFile instances to the constructor and have them match the registered JNI signature.

The registered JNI signature for this constructor is (Ljava/lang/String;Lcom/coremedia/iso/boxes/TrackBox;[Lcom/coremedia/iso/IsoFile;)V. The metadata comment also names com.coremedia.iso.boxes.TrackBox and com.coremedia.iso.IsoFile. Yet the managed parameters are typed as global::Com.Coremedia.Iso.Boxes.ITrackBox and global::Com.Coremedia.Iso.IIsoFile[]. That probably assumes these are Java interfaces, and in Java they are classes. The binding now appears to generate concrete class peers, and other files in this change flesh out container members such as the Boxes setter, GetBoxes, GetByteBuffer and WriteContainer. If so, the interface names are stale or don't resolve at all.

I'll change the parameter types to TrackBox and params IsoFile[]. The Register attribute and the JNI signature stay as they are, because they were already correct. I shouldn't add an overload that keeps the interface types: it would be confusing and would duplicate the same JNI constructor. Whatever marshals p1 and p2 into JNI arguments further down this constructor needs a look, so it works with the class types and still handles a null or empty params array. A test should build the object from a parsed track and file and check that the handle is non-null.